In singleplayer, no server ever sends protocol settings, so the setup protocol settings keep whatever an earlier mode left, or never get set at all. Singleplayer should start with its own fresh settings, and every read of the settings should reflect the current game type.

Right now the `SetupProtocolSettings` getter just hands back `_setupProtocolSettings`. `Initialize(GameMode)` sets `GameMode`, rebuilds the coordinates offset service and recreates the time controller, but it never touches the protocol settings. In multiplayer the server probably supplies them through `InitializeProtocolSettings`. Singleplayer has no server, so its updater ends up writing its rules and recipes onto a stale set, or onto none. My fix is that when the mode is `Singleplayer`, initialization calls `InitializeProtocolSettings` with a new `pProtocolSettings`, and the updater then fills it.

I also want the getter to call `FollowGameType()` before it returns, so readers see settings that match the current game type. I still need to check what `FollowGameType` actually does and whether it runs safely on every read. The new branch sits inside whatever guard `Initialize` already has, so re-entering the same mode may not reset anything. I need to confirm that.

A test should check two things. Switching from multiplayer to singleplayer should give a fresh settings object, not the server's one. Multiplayer initialization should leave the settings alone until the server sends them.